Some chef tutorial steps need to start on the main chef page. Today the step initializer for them has no way to prepare that. It does not bring the popup to the main page, and it does not report back. So the tutorial can begin before the page is on screen. Each supported step should open the main page and wait until the page is ready.

The initializer already receives a navigation service, a navigation holder and the event aggregator through its constructor and keeps them in fields. It still has no entry point that acts on a tutorial step, so nothing navigates or waits. I'll add an async method that takes a ChefTutorialStepId and a CancellationToken. For a step outside _supportedSteps it returns false, so the caller can try other initializers. Otherwise it calls NavigateToPage(ChefPage.Main) and awaits the first ChefPageReady event whose page is ChefPage.Main, then returns true. That needs the Linq, Threading and Tasks usings.

I wait on the ready event instead of returning right after navigation. Navigation probably finishes asynchronously, and a tutorial overlay shown too early would point at nothing. The token matters here. If the ready event never fires, cancellation is the only way out, so a test should check that cancelling ends the wait. If the popup is already on the main page, whether ChefPageReady still fires still needs a look; otherwise the wait could hang. A test should also pin that an unsupported step returns false without navigating, and that a supported step completes only after a ready signal for the main page, not for another page.